Braking the player's car can push its speed below zero instead of stopping it at zero. Pressing the brake also fails to reliably cut the engine acceleration sound. Braking should bring the car to a clean stop, and the engine sound should stop with it.

In the braking branch, `carSpeed` is reduced by 20 units per second whenever it is above zero. The guard only checks the value before the subtraction, so a frame whose decrement exceeds the remaining speed leaves `carSpeed` slightly negative. Clamping the result with `Mathf.Max(0f, ...)` is enough. I keep the existing `carSpeed > 0` guard, so a car already at zero is left alone.

In `checkSpeed`, the brake test checks `GetComponent<AudioSource>().isPlaying`, but what it stops is `audios[1]`. With several AudioSources on the car, `GetComponent` probably returns the first one, not the acceleration clip. So the stop depends on an unrelated source. Checking `audios[1].isPlaying` makes the condition match what it stops, and mirrors the `accPressed` branch.

A test should hold the brake from low speed and assert that `carSpeed` never drops below zero. It should also check that the acceleration source stops while braking.